The name-card grid code compares column names against hard-coded string literals such as "StarMark", "BoundItem" and "Memo", scattered across several forms and controls. A typo or a rename silently breaks behaviour. Column-name references should come from one shared, compiler-checked place.

In this file the cell-painting code checks data.ColumnName against the literal "StarMark" in two places. One draws the centred star image in the header-like paint path. The other decides whether personalValueColumn shows data.BoundData.StarMarkImage. Other forms repeat the same pattern: the ColumnChanging-style handler, the editing control's switch, and the row lookup through "BoundItem". A misspelled literal compiles fine and just skips the branch, so the star image would quietly stop rendering. I am replacing these literals with constants from NameCardDataColumnNames in LansaNo.AldaVik.Data.View.

Const fields, not an enum or nameof, are the right fit because C# switch case labels need compile-time constants. The editing control switches on column.ColumnName. Each constant's value must match the existing string exactly, because the DataTable columns are probably still created by name. Each file needs the new using directive. A test should confirm the star image still paints and that editing a StarMark cell still updates data.StarMark.